Loading a scene through the asset-bundle loader probably only works the first time: once its bundle is cached, later requests don't switch scenes at all. A bundle or dependency that fails to load also just yields null with no message. The scene should load every time, and load failures should be reported with the bundle name.

In the scene path of ABLoad, the call to SceneManager.LoadScene(scene) sits inside the block that loads the bundle from file and adds it to _UIABDict. The comment there says later calls skip the file load, and I read that block as the "not cached yet" branch. If so, a second request for the same scene finds the bundle in the dictionary and returns without changing scene. I'll move LoadScene to just after that block, so it runs whether the bundle was loaded now or earlier. A test should request the same scene twice and check that both requests switch scenes.

The bundle-load method wraps the manifest lookup and the dependency loop in a try/catch that returns null and drops the exception. A missing manifest bundle gives a null reference in GetAllDependencies and vanishes silently. I'll keep the null return, since callers probably rely on it, but log through SystemHelp._Instance.DebugError with abName and e.Message. That matches how the loader's other catch now reports failures. The comment above the manifest lookup needs to say that the catch logs.